When a data set is filled from its memory-resident cache, only simple table views come back. Composite table views, such as orders joined to a looked-up customer, are silently left empty, even though their rows were cached. So a data set built on a composite view shows no data once the database is unreachable. Composite views should fill from the cache just like a fetch does: one view row per cached row, each part landing on its table's row by key (added if missing), outer-join gaps kept, and bound controls told to refresh.

Today `ApplyMemoryResident` walks each cached entry, asks the session for the view's data generator and casts it to `SimpleTableView`. When the cast fails it does `continue`, so a `CompositeTableView` is dropped without a word. For a simple view it takes the one `ViewLink`, reads the cached table row at the index stored in the view row, finds that table's row by the `ColumnArray` key or adds it, writes the resulting index back into the view row, and adds the view row. Then it raises Reset on the table and on the view. The whole routine assumes a view has exactly one link to one table.

A composite view has several relation nodes, one per part. I get them from the session's `CompositeBuilder` via `GetConnectionTableView(i).m_tableViewGenerator` for each `i` below `m_totalCount`. I'd rather not write a second, parallel routine for composites. Instead I collect a list of `RowsetReference` links: the single `ViewLink` for a simple view, or every node for a composite. Then one loop handles both. The find-or-add by key becomes a small static helper that takes the table and the cached table row's values, so every link shares it.

The view row is now built from scratch. I size it to `view.Storage.Columns.Count`, start every slot as DBNull, and for each link put the resolved table row index at `link.Index`. The simple path used to start from the cached row's full `ItemArray`. I still need to check that the view storage holds nothing but link references and bookkeeping that must be recomputed. If it holds anything else, those slots have to be copied across too.

There are edge cases. In an outer join a part can have no row, which the cached row records as a negative index, or possibly DBNull. In that case I copy the cached value through unchanged and skip the lookup, so the gap stays a gap instead of throwing on `Rows[-1]`. Lookup nodes are `TimestampRelationNode`s and carry a timestamp column. Setting its `TimestampOrdinal` slot to -2L should make the first read find the looked-up row again through the data relation rather than trusting a stale stamp. I'll need to confirm that -2 is the value the reading code treats that way. Two order rows sharing one customer must resolve to the same customer row. The key lookup covers that, as long as the table has a `ColumnArray`. Without one, every row is appended, just as before.

Notifications also have to widen. Reset is raised on every link's `ChildRowset`, on the `CompositeTable` when the view is composite, and then on the view itself. Otherwise bound grids on the part tables or the composite table would not refresh. `ApplyChanges` still runs afterwards and is untouched. Kept changes for composite views should then land on rows that exist, but that path probably deserves a look for composites as well.

A test should build a composite of Orders with a lookup into Customers, where the customer's `CustomerID` is not duplicated into the composite. It should use a data set def with `CacheMode` set to Always and a cache folder, fill once to populate the cache, delete the database file, and fill a fresh data set. It should then assert the row count of the composite view and an `OrderID` on a given row, plus a looked-up `CompanyName` and `City`. This proves the rows came from the cache and that each part resolved to the right table row.